The camera status display code in Viewer no longer compiles. The VCM_CameraStatusType enum has renamed some of its members: the disabled, error and unlicensed statuses now have different names. The code that turns a status into localized text has to follow the new names. Disabled, error, unlicensed and upgrading cameras should keep showing the same localized text as before.

This code takes the camera status string and compares it with the ToString() of several VCM_CameraStatusType members. When one matches, it swaps the string for the localized resource text. The enum now calls the disabled, camera-error and unlicensed statuses Disabled, ERR_CAMERA_STATUS and ERR_UNLICENSED. The old StatusDisabled, StatusError and StatusUnlicensed references no longer resolve. StatusIdle and StatusUpgrading are still referenced here, so I'm leaving them alone. Other places in the codebase are being moved to renamed VCM members too, such as Disabled, LiveViewing and AddCamera, so this is the same rename carried through.

There is a catch in matching by ToString(). The comparison only works if whatever builds cameraStatusText uses the same enum member names. If some producer still emits the literal text "StatusError" or "StatusDisabled", it will fall through untranslated and show the raw name. I still need to check where cameraStatusText comes from. Each status must keep its resource key: Disabled with resourceStringStatusDisabled, ERR_CAMERA_STATUS with resourceStringStatusError, ERR_UNLICENSED with resourceStringStatusUnlicensed. StatusUpgrading keeps showing the error text, and I'll update its comment to name ERR_CAMERA_STATUS. A test should pass each status's ToString() through this conversion and check it gets the expected localized resource.